The boligtype picker narrows the codes to those in use for the chosen selskab. It does this through a shared database helper and connection, with the selskab number pasted into the SQL text. The lookup should run on its own, independent of that helper, and pass the selskab number as a query parameter. The list it shows should stay the same.

Today, when `selskab` is non-empty, the code calls `BririZaDatabase.GetData` on the shared `db.DbConnection`. It builds the query by concatenating `Convert.ToInt32(selskab)` into the string, reads column 0 as an int, and filters `koder` by those ids. I want this lookup to stop depending on that helper and on the shared connection object. `db.Connectionstring` is already used a line earlier to build `Koder`, so I can open a short-lived `SqlConnection` from it. I'll run a `SqlCommand` with a `@selskab` parameter and fill a `List<int>` from a reader. `using` blocks close everything even if the read throws. This needs an import of `System.Data.SqlClient`.

The behaviour should stay the same. A non-numeric `selskab` still throws from `Convert.ToInt32`, just before the parameter is added. Null `BoligType` rows are still excluded by the query. `GetInt32(0)` assumes the same int column as before. An empty `selskab` skips the filter entirely. A test should check that, for a given selskab, only codes present in `Lejemaal` remain. It should also check that the full list appears with no selskab and that preselected values still parse.